Saving the settings to the INI file alters the in-memory message templates. After a save, strDoc(1) through strDoc(8) hold literal "\n" text instead of real line breaks. Any mail composed from them afterwards in the same run shows "\n" rather than new lines. Saving should leave them unchanged.

Right now the save routine loops index from 1 to 8. For each one it reassigns strDoc(index) with vbCrLf replaced by "\n" and then writes it under the key "Doc" plus the two-digit index. The escaping is meant only for the INI format, so each message fits on one line, and Get_Sys probably expands it back on load. The catch is that the reassignment mutates the shared module-level array. Any code that reads strDoc after the save, such as mail composition or a settings form redisplaying the text, gets the escaped form with no real line breaks.

The fix is to pass the replaced string straight to WritePrivateProfileString and leave the array alone, rather than re-expanding it after the write. strHed is written as-is and needs no change. A test should save a multi-line template and check that strDoc still contains vbCrLf, while the INI value holds "\n" and reloads to the same text.